The goods selection window does not set up its rule for the current window type, customer and warehouse. It only runs a separate business-limit check, and the virtual stock column follows the global setting. The window should fit the bill it serves: stop with a message when the customer or warehouse does not fit, and show virtual stock as that rule decides.

Setup currently calls _rule.Check_业务限制 with str_业务限制 and biz_限制. If that returns a non-empty message, setup shows "提示：" plus the message and returns, leaving columns, menus and the warehouse label untouched. Nothing in this path configures the rule's display flags from the customer and warehouse. The 虚拟库存数量 column is then shown or hidden from Frame.global_Set.is_显示虚拟库存, so every window behaves the same. Instead I want to call _rule.InitRule(int_顾客ID, int_仓库ID) and keep the same early return on a non-empty message. That way one call both validates the customer and warehouse and sets the flags the rest of setup reads. InitRule may replace the caller's warehouse with the chain's, and biz_限制 reads int_仓库ID, so the label should pick that up.

The virtual stock column should then follow _rule.isShow_虚拟库存. ReSetdgvSet leaves a missing column alone. MenuItem_查看数量.Enabled still reads the global setting, so whether the column and the menu stay consistent needs a look. Tests should cover two cases. A non-empty InitRule message must show the prompt and stop setup. An empty message must go on, with the column's visibility matching the rule flag.